The main menu scene setup builds its button rows twice with copy-pasted loops: once for the top-level menu and once for the options submenu. The only differences are the labels and the starting height. Any tweak to how menu buttons look or behave, such as spacing, the dimmed colour for unselected items, or the mouse handler index, has to be made in both places and can drift. The scene should build exactly as it does now, with a single definition of a menu's button column.

Right now MainMenu has two near-identical loops. Each walks an array of labels and creates a Text object named "button" plus the label, stepping down 2 units per item. Each item gets a MenuMouseHandler whose index is its position, and every item after the first gets its TextMesh colour set to a grey of 0.65. The main list starts at 4. The options list starts at 3 - 2 * i - 10, which is the same pattern with a top of 3 - 10, the submenu being parked 10 units below its resting place. I'll pull this into a small static helper, Buttons, that takes the labels and the top y and does exactly what the loops did. Both call sites then become one line each, and the parking offset stays visible as 3 - 10 at the call site.

Ordering matters only loosely. Buttons still creates objects in the same order, and buttonBack is still created between the two groups, so any lookup by name should find the same objects. I am keeping the positions arithmetically identical, 4 - 2i and (3 - 10) - 2i, so nothing shifts on screen. A quick check, by hand or with a play-mode test, should confirm the same button names, y positions, handler indices, and grey colour on every item but the first in each group.